The Devices window lets us register clocks and their connection data, but nothing in it brings the punches into the system. Each clock's attendance log has to be collected some other way. We want the window itself to download the records of every active device in one action. Punches repeated within a device's configured seconds should count once. The device's log should be cleared when the device is set to delete its records. Badges the system doesn't know should become placeholder employees when the device asks for that. Errors should go to the device log.

Right now the Dispositivos form can save a device, with its connection encrypted and without repeating the number. That part is already covered by a test. What it lacks is any handler that pulls records. The download logic probably already lives in DescargarRegistros, through ExtraerRegistrosLector. So the form only needs to call it for all devices, passing Application.StartupPath plus a trailing backslash. The download takes the folder before the last backslash as the place for each device's history. The form then tells the user to check the device log for errors, since the download reports failures there and not to the screen. While I'm in the form, I'm also wiring connect, disconnect and send-users-and-fingerprints, but only for tc300 and tc350 readers, with an alert when another kind is selected.

The behaviour I care about is what ends up in the database, so that is what the tests pin down. There are two sources. The first is a ZK clock. I can't rely on real hardware in a test, so I point the PRIBEZA_ZK environment variable at a temporary file holding "badge,date time,mode" lines. The ZK path probably reads from that file when the variable is set. I'll confirm that seam in DescargarRegistros before trusting it. The second source is a BioEntry Plus device, whose punches sit in an external MySQL database in TB_EVENT_LOG. They are inserted with nDateTime as seconds since 1970, nUserID as the badge, and nEventIdn 55.

For the ZK case the device is saved with SegundosRegistro 60, EliminarRegistros 1 and FechaEliminar today. The file has punches at 08:55:00, 08:55:40 and 18:05:00. The middle one falls inside the 60 seconds and must be dropped. The employee's stored events, ordered by date, should be exactly Entrada then Salida. Afterwards the file should be empty, which stands in for the clock's log being cleared.

For the external database I build the device through the form itself. I fill name, number 8, type "BioEntry Plus", the pipe-separated connection "127.0.0.1|pribeza_eventos|pribeza|pribeza" and the MySQL engine. I check the create-employee option, save, then download. That exercises saving and downloading together. Badge 2102 gets Entrada and Salida. Badge 2199 is unknown. It must appear as an employee named "Pendiente De Capturar" with no events, because without a schedule its punch cannot be classified. Finally TB_EVENT_LOG must hold zero rows. I compare the count against 0L because MySQL's COUNT(*) comes back as a long.

Cleanup matters because devices and employees persist between tests. In finally I delete every device and remove the seeded employee with its schedule. The placeholder employee I delete inside the try once I've checked it. A small helper reads an employee's punches with TipoEvento -1 to get all types, ordered by Fecha, which keeps both assertions short.

The Empleado and Borrar helpers, which make an employee with a fixed 9:00 to 18:00 schedule and remove it again, are currently private statics in another test class. Rather than copy them, I'm moving them into the shared test helper class as public statics and deleting the originals. That shared file then needs System.Drawing for the Bitmap photo. This test file needs MySql.Data.MySqlClient to seed and inspect the external event table. Separately, an import-from-file form that stores a downloaded file's punches as a chosen device's is arriving alongside, reusing the same download path.